The View menu item "Player Label, MAC, and IP" does not do what its name says. Choosing it shows the player label and MAC but leaves the IP column hidden. Choosing it should show all three columns, so the list matches the menu text.

The click handler for PlayerNameIPandMACMenuItem saves PlayerObj.PlayerNameFormat.LABEL_AND_MAC to My.Settings.PlayerNameFormat, then saves and calls UpdateTreeViewMode. That format has no IP in it, so the IP column stays hidden. The tick logic above is not the fault: its comment says both MAC formats tick this one item, so the menu looks right either way. The fix is to store LABEL_IP_MAC instead.

I would rather not change what LABEL_AND_MAC displays, because users already have that value saved and it has its own meaning. A user with LABEL_AND_MAC saved still sees this item ticked, and clicking it again now switches to the three-column format. The comment above the Select Case also needs updating to say that clicking stores LABEL_IP_MAC.

A test should click the item, wait until column 6 of the player grid is visible, and check that columns 4 and 5 are visible too.